The byte-shaping routine in the PCode area keeps the bytes it gets from Encoding.GetBytes( Str ) inside an anonymous object with a single Data member. Every neighbour lookup and every search of the Characters table then reads data.Data[ Index ]. The wrapper does nothing, and it makes a loop that is already dense harder to read. The loop joins letters using their neighbours. I want it to hold the encoded bytes directly, so the joining rules can be checked at a glance. The shaped output must stay the same for every input, and the comments about joining order must stay true.

The routine encodes Str and stores the result in the Data property of an anonymous object. It then walks the bytes in encoded order. For each byte it works out the Back and Next neighbours as nullable bytes. First is set when the current byte has a joined-back form and Back has a joining-forward form. Last is the mirror case, using the current byte and Next. Last, it picks the single Characters entry whose Base, First and Last all match. It uses SingleOrDefault, so a missing combination gives null and that byte is skipped. The only job of the anonymous type is to hold one array, and the code reaches into it eight times.

The fix I want is the plain one: a local Byte[] named Data, set directly from Encoding.GetBytes. The other choice would be to keep the wrapper and just read from it less often. That still leaves a type with no purpose, so a local array is better. I am keeping the name Data so the loop reads much as before. It only loses the data. prefix. The Data != null check in the loop condition can stay, even though the comment says GetBytes never returns null for a string. That check costs nothing, and removing it is a separate change.

Behaviour must not change. An empty string still gives an empty array, so the loop body never runs. For a single byte, Back and Next are both null, so First and Last stay false. The Index > 0 and Index < Data.Length - 1 bounds are the same as before. The Where/Count tests and the SingleOrDefault lookup read the same values. If the table has a duplicate entry, SingleOrDefault still throws.

The same kind of clean-up applies elsewhere. In the Base64 helper, a byte array of size Data.Length is allocated and then overwritten at once by the GetBytes result. In several Command methods, a startTime local is assigned and never read. Removing both is just tidying.

A test should check the documented case: "بب" gives ID 111 for the first letter and ID 113 for the second. It should also check that an empty string and a single letter produce the same output as before.